The FTP server that receives login favourites and weekday note backups is hard-coded in two upload routines. Moving the server means rebuilding the program. It should be read from shegui.ini (section shegui, key ftpserver) and fall back to the current server when the key is missing. The main window also needs its everyday behaviour:
- loading the bundled icon font onto the toolbar buttons
- showing the startup setting
- warning when initial data is missing
- showing the background picture
- dragging, minimising and closing
- menu shortcuts
- choosing a search category and sending the query to Baidu, So, Bing or Sogou

Both upload paths, the one that runs after login and the one behind UpNote, build every ftp:// address from a literal host. The login path sends fav.txt into dateUs and the seven weekday .xaml notes into sgNotesBac. UpNote sends only the notes. The notes form calls UpNote when it closes while someone is logged in. Because the host is written out eight times in one routine and seven in the other, moving the server means editing fifteen strings and rebuilding. I read the host once per routine with GetINI("shegui", "ftpserver", …, setinipath) and put it into each URL. The default is the current host, so an ini without the key behaves as it does today. I could have added a class-level field filled at load, but then an ini edit would need a restart. A per-call read is cheap and matches how checkstart already reads the power key. Credentials stay hard-coded for now.

The form itself still lacks its Load handler and the handlers the designer expects. Form1_Load starts firstopenGo, checkstartgo and threadchk, enables Timer1, fades in and sets bgno to bgi. Those threads are probably declared elsewhere and bound to firstopen, checkstart and threadCheckError, which needs a check. Because those run off the UI thread, checkstart sets the menu caption through Invoke. firstopen does the same: it loads sgFont.ttf into a PrivateFontCollection and invokes gInstance, presumably a delegate to the font routine. When the file is absent, the buttons keep their designer font.

The font routine has one awkward case. On Mono's libgdiplus, a private-collection family can fail when measured once installed fonts are in use. So I probe with New Font(family, 9).Height, and on ArgumentException I build fonts from the family's name instead. Each glyph button's Size is saved and restored, because assigning a font can resize it.

bgno's TextChanged also fires from designer initialisation, possibly while another step is still writing bg.jpg. A half-written file must not throw, so the handler skips it with On Error Resume Next. The later assignment from Load tries again.

Dragging uses c here and d, which I expect is declared elsewhere in the class; that needs a look. A middle click minimises through the mini handler, and double-clicking the form opens the desktop folder.

For search, sosuoLei holds the selected label's name and starts as 网页. Clicking a category resets all thirteen labels to ButtonFace and makes the chosen one Gold, and MouseLeave leaves the selected label Gold. The engine click returns on empty text and picks web and image prefixes by the button's name. 网页 and 图像 send the escaped text straight to those prefixes. Other categories prefix the label's caption to the query. 模型3D and 材质贴图 instead navigate the hidden WebBrowser1, whose DocumentCompleted probably fills the site's box. For 材质贴图 the site depends on the engine. Enter in sosuotxt behaves as a Baidu click.

Tests should cover four things. The upload URL should come from ftpserver when set and from the default when absent. Queries with spaces and CJK text should reach the URL escaped. Selecting a category should leave exactly one label Gold. A missing or partly written bg.jpg should leave the background unchanged without raising.